The option tree handling in the main form is hard to read. When a node is selected, the code keeps the node's tag in a variable called `str` and the resolved view type in `classType_frm`. The welcome-form branch sets up a throwaway type variable just to create `frmStart`, and one line ends in a stray double semicolon. Other views are getting the same tidy-up, with names like `tmp`, `myval` and `shaper1` being replaced. This file should read the same way: names that say what the values are, and no leftover clutter. Behaviour must not change.

When a node in `optionTree` is selected, its `Tag` holds the name of a view class. The code pattern-matches that tag into `str` and uses it in three places: to build `Program.helpFile`, to look up the type through `Type.GetType("EvriNor.Views." + ...)`, and in the "Could not find view for" message. The type is stored in `classType_frm` and passed to `Activator.CreateInstance`. In the root-node branch a second `classType_frm` is declared only to hold `typeof(Views.frmStart)` for the next line. Nothing is broken; the names just hide intent, and the group node in the tree-building loop ends with `};` followed by an extra `;`.

I'll rename `str` to `viewName` and `classType_frm` to `viewType` in the selection handler, since the tag really is a view name and the lookup result is the view's type. In the welcome branch I'll pass `typeof(Views.frmStart)` straight to `Activator.CreateInstance` rather than keep a local. I could also replace the reflection there with `new Views.frmStart()`. I'm deliberately not doing that, so this stays a pure rename and cleanup with no change in how instances are made. I'll also drop the empty statement.

The scope of `viewName` needs care. It comes from an `is not string viewName || viewName.Length == 0` pattern with an early return, so it is definitely assigned for the code that follows, exactly as `str` was. The null check on `viewType` stays in place before the cast and the `CreateInstance` call. The error text and help-file path are built the same way.

No other code depends on these locals. A check would be that selecting a leaf still opens the matching view and help file, that an unknown name still shows the error and closes the option, and that the root node still shows the start form.